In the pan/zoom preview, the found faces that are drawn onto the picture vanish wherever a pan/crop frame layer lies over it. Each layer is its own window, and a transparent window shows the picture underneath but not what is painted onto it. I want the faces and the picture to stay visible under and around every frame. The frames should still be drawn in their own colour and rotation, and they should still be draggable and resizable with the mouse, including a frame that lies under another. Tests should drive the drag through the picture itself.

Today each TransParentPanel is a Panel with a transparent back colour, laid over the preview. Because the layers overlap one another, OnPaint in every layer loops over listPanels and draws every visible frame. It shifts each frame by the layer's own Left and Top so that all the rectangles line up. The mouse handlers live in each layer too. FrameAt turns a point into picture space by adding Left and Top, and Redraw invalidates every layer in listPanels. So the layer that happens to lie on top draws everything and hands the mouse to whichever frame is under the pointer.

This breaks because WinForms transparency does not really see through. A transparent child gets the parent's background painted into it, but not what the parent's Paint handlers draw. The face boxes are drawn straight onto the picture, so any layer covering them hides them. No amount of repainting inside the layer fixes that while its window sits on top of the picture.

One option is to keep the layers and also draw the faces inside each one, the same way each layer already draws all frames. That would mean copying the face drawing into this class and keeping it in step, and each new overlay would need the same treatment. Instead, I'll keep the Panel for its size, visibility and bounds, so that a resize still feeds the My* values. But its window will no longer cover anything. I'll override SetBoundsCore to place it at x equal to minus its width, just left of the picture and out of sight, at full size and with y untouched. The real work then moves onto the parent. In OnParentChanged I'll hook the parent's Paint, MouseDown, MouseMove and MouseUp, and each layer will draw only its own frame in Picture_Paint when Visible. Since everything happens in picture coordinates now, the Left and Top offsets leave both the drawing and the hit test in FrameAt. Redraw becomes a single Parent.Invalidate.

Every layer subscribes to the same mouse events, so without a guard each one would start its own drag. Only the first entry in listPanels should act, and FrameAt already searches all frames with edges first and the smallest frame winning. The cursor has to be set on the parent, since the layer's own window is no longer under the pointer. During a drag I'll invalidate through the dragged frame's parent. Hiding or showing a layer must also repaint the picture, so OnVisibleChanged will call Redraw. The constructor's transparency styles and BackColor are no longer needed, because the layer's window never shows. I'll check that the layers are parented once, because handlers are hooked each time the parent changes and never unhooked. I'll also check that listPanels is never empty when TakesMouse indexes it.

Other code probably sets Left on these layers or relies on their on-screen position. That needs a look, because Left will now always come back as minus the width. The class summary also needs rewording to describe drawing on the picture and the first layer taking the mouse.

The existing drag test sends mouse events to the start layer. It has to send them to the pctPanZoom picture box instead. Dragging from (280,195) to (290,200) should move the end frame to left 210 and top 155, keeping it at 160 by 90, while the start frame stays at 20, 20, 100 by 56. Dragging its right edge from (370,200) to (390,200) should leave it at 210, 150, 180 by 101. Those assertions pin down that the picture routes the mouse to the frame under the pointer, and that hit testing no longer depends on the layer's position.